The native-interop cleanup and marshalling code has small bits of noise. There are redundant pointer casts when freeing the owned buffer, and a temporary local that is set once and read right away when copying a string to unmanaged memory. This should read plainly, with no change in behavior.

Each release path frees the holder's buffer by calling global::Module1.operator_delete with an explicit (void*) cast on this._ptr. These paths are ReleaseOnDispose, ReleaseOnFinalize and the disposing branch of the dispose routine. If _ptr is already a pointer type that converts implicitly to void*, the cast only adds clutter, which is probably the case, but I should confirm its declared type. The string conversion stores Marshal.StringToHGlobalUni into a local IntPtr, copies it to this._ip, and then reads _ip to set *_to_object. Assigning straight to _ip gives the same result with one less step. The comment about freeing the same buffer only once still applies.

I am not changing any ordering or semantics. Each free stays one call on the same pointer, and _ip is still set before it is dereferenced. The sibling controller class gets the same tidy-up, reading the member field directly. A test should check that dispose and finalize each free exactly once, and that the returned char* points to a null-terminated copy that stays valid until Dispose.